The dictionary helpers in the Utilities namespace (GetValue, SetValue, RemoveKey, ClearAll and the key-listing method) are hard to read and review. Every error message and every boolean return goes through three tiny helpers whose class and method names are single letters or pairs of letters, so a reader cannot tell what building a result, fetching a message or fetching a number means. I want these call sites and the helpers they use to have names that describe what they do. Every method must return exactly the same values and produce the same error results as it does now.

Each helper method checks its inputs and reports failure through out parameters. A null dictionary sets `error` to `t.lc(g.ha(2243))`. A null key gets 2357. A missing key gets 2380. An existing key in the no-overwrite branch of SetValue gets 2411. The boolean results are never literal `true` or `false`. They are always built from `f.gy(n)`, as `f.gy(n) != 0` everywhere except SetValue's no-overwrite return, and `added` is set the same way. In the other file, `t.lc` wraps a string in `new Result(value)`, `g.ha` returns `"#"` followed by the id, and `f.gy` switches on the id to return an integer. The logic is fine. The problem is that the names `t`, `g`, `f`, `lc`, `ha` and `gy` carry no meaning, and a reader has to open the other file to learn what each call does.

I'll give the helpers descriptive names and leave their bodies alone. `t.lc` becomes `ResultFactory.FromString`, because all it does is build a `Result` from a string. `g.ha` becomes `HiddenStrings.Get`, which matches the comment that the strings are named by their number alone. `f.gy` becomes `HiddenNumbers.Get`. Every call site in this file then switches to the new names with the same ids.

It is tempting to go further and replace each `f.gy(n) != 0` with the `true` or `false` it seems to mean. On the success paths the intent looks obvious. I'm not going to do that. What each id returns is defined only by the switch in `f.gy`, and folding in values I assumed could quietly change a result. The same goes for the message strings. A pure rename can be checked mechanically, while inlining values cannot. Giving the lookups honest names is the part that helps readability, and it keeps the behaviour exactly as it is.

The ids are the thing to be careful with. Several methods share message ids such as 2243, 2357 and 2380, but every numeric lookup has its own id, from 796 to 872 in steps of four. Each one must stay attached to the same call. SetValue's no-overwrite branch is the one unusual spot. Its return is `(exists ? 1 : 0) == f.gy(836)`, so the result depends on whether the key already exists. I'll keep that expression as it is and only change the helper name. The `added` assignments at 832, 840 and 844 keep their ids, and the path where the key already exists still leaves `added` untouched.

Beyond this file, the helper classes themselves get renamed in their own file, as planned. Any other code that still calls `t.lc`, `g.ha` or `f.gy` will stop compiling, so the rest of the project still needs a look for remaining references. The compiler will find them, which is the main advantage of a rename over a change to behaviour. The classes stay `internal static`, so nothing outside the assembly is affected.

A test should pin down that behaviour is unchanged on every path. That means a null dictionary, a null key and a missing key for GetValue and RemoveKey. For SetValue, it means both the overwrite and no-overwrite branches, each with an existing and a new key. It also means ClearAll reporting the count from before the table is cleared. For each case the test should check the boolean return, the `added` or `count` out value, and the error text, which with the current string helper is `"#"` followed by the id, such as `#2243` for a null dictionary. If those assertions pass before and after the rename, the refactor has preserved behaviour.